When a player quits the game from the exit popup in the middle of a puzzle, the run should count as finished. Its play time should be saved to that level's saved progress, and analytics should get a failed end-stage event. The rotate-puzzle test should cover this by playing for a while, pressing Escape and confirming Yes. Separately, the star checks on the result screen should accept the star sprites whether their names carry a bare digit or a bracketed index. Otherwise the results no longer match.

The rotate-puzzle test starts a phone 4x4 puzzle with rotation on and drags three pieces. Its second screen still shows 16 loose pieces. Then it stops. The retry and continue checks come later, so nothing covers leaving mid-game through the exit popup. That path matters: if the last stretch of play time is not banked when the app closes, the level's recorded time comes up short, and analytics never hears that the stage ended. I add "wait 20; escape; click ExitPopup OnClickYes" to the first run. I expect the output after the second screen to contain "analytics: endStageEvent(False". The saved "Level_49_0" prefs should match playTime":2\d, meaning twenty-something seconds. I match a range instead of an exact value because the earlier moves and the one-second wait add a little on top of the 20.

For that assertion to be seen at all, the host must still run the frame in which Yes asks to quit. The runner's Frames loop is being reworked so it steps a frame first and stops after Quit is set. The game side probably has to bank play time and send the end event on that exit path too. That code still needs a look; this test only pins the result.

The result-screen checks count sprites with the regex PlayScene/star\d sprite. They expect six on a three-star finish and four on the one-star phone finish. The star objects' names may now include a bracketed index, so I loosen the pattern to allow optional brackets around the digit. That keeps one pattern for both name styles, which is better than guessing a single new form. The runner also now drops sprites with a zero x or y scale from the screen dump. Hidden stars therefore should not inflate the counts, and the expected numbers stay as they are.

Edge cases: the quit must happen after the second screen so first[2] holds the analytics line. The prefs read happens after the run ends, so it sees what was written on quit. The later "again" run reuses the same data folder. It must still resume the saved board, which the existing continue checks will show.